In the store, a hat or suit with no secondary stat always shows its single upgrade button, even when the item is already fully upgraded or an upgrade is still in progress. The button should appear only when an upgrade can actually be started, so players aren't offered an action that shouldn't be available.

In the branch for items without a secondary stat, the code turns upgradeSingleButton on unconditionally and hides upgradeButton, upgrade2Label and speedBar. Per the comment, this runs after showPipBars has activated both bars, so the hiding here wins. The unconditional activation is the fault: an item that can no longer be upgraded, or one waiting for an upgrade to finish, still gets a live button.

I'll make the button's visibility depend on item.canBeUpgraded() and !item.isWaitingForUpgradeToFinish(), and leave the hiding of the other elements alone. I'm using the item's own state queries rather than adding new tracking. The other branch probably handles these states already and still needs a look for consistency. A test should check that the button is visible only when the item is upgradeable and not mid-upgrade, and hidden when it is maxed out or an upgrade is still running.